Several UI test classes, including the mapping-templates tests, each carry their own copy of the same helpers: queueing a dialog to fill when it shows, running an editor step with a timer that fills those dialogs, reading a private field by reflection, clicking a button or menu item, and building an ESD 6820EPS configuration. The copies have already drifted apart in how they pick the dialog, and none of them reports a queued dialog that never appeared. I want one shared, consistent version for every test class, so fixes land once and a missing dialog fails the test.

Right now this test class defines its own private Get, Click, When and Step, plus the dialogs_p queue, the failure_p field and a WriteSedConfig builder. Step starts a 150 ms WinForms timer. On each tick it looks for a visible, not disposed open form of the type at the head of the queue, taking the last match. It runs the fill, and if the fill throws it records the first exception and closes the form. Afterwards it rethrows that exception wrapped. EditorTabsTests and EditorDialogsTests hold near-identical copies, but their timers take the first matching form and skip the IsDisposed check. So the same test idiom behaves differently depending on which class it sits in. None of the copies checks that the queue has emptied, so a dialog that never shows passes silently. This copy also gets the editor with Single(), which throws a bare InvalidOperationException with no hint of what went wrong.

I am moving these helpers into the UiTest base as protected members rather than into a separate static helper class. When and Step need per-test state (the queue and the first failure), and xUnit creates a fresh instance per test, so instance fields on the base keep that state isolated with no extra plumbing. I am standardising on LastOrDefault with the IsDisposed filter. When a dialog of the same type is stacked on another, the most recently opened one is the one that needs filling. A form that is closing must not be picked. The shared Step also asserts that exactly one frmIPF2K editor is open, with a readable message, and that every queued dialog actually showed, naming the ones that did not.

Every private copy has to go from each subclass, not just this one. A leftover private When or Step would hide the base member, so that class would quietly keep the old behaviour. The base file needs a using for SyreLix.Ui.UserControls for uc6820. It must also qualify System.Windows.Forms.Timer so it cannot clash with another Timer in scope. WriteSedConfig probably belongs in the base too, since EditorTabsTests has its own variant; I still need to check that both builders produce the same configuration before I collapse them.

The new "did not show" assertion may expose tests here or in the other classes that queued a dialog which never opened. Those tests need a look rather than loosening the check. The existing mapping-template tests should keep passing unchanged against the shared helpers. A check worth adding is a step that queues a dialog which never appears, to confirm it now fails and names the dialog type.